Several dialogs in MP3JoinerExpert name their caption label `label1`. These include the list-file import dialog, the multi-line files dialog, the output file dialog and the numeric value dialog. Subclasses and constructors set the label's text through `label1`, which says nothing about what the label is for. Each caption label should get a name that matches its field, so the code that translates it reads clearly. The dialogs must look and behave exactly as they do now.

In this base dialog for picking a list file, `InitializeComponent` creates a `Label` called `label1`. It places it at (12, 15), sets its default text to "List File :" and adds it to `Controls` before `txtFilepath`. The field is declared `protected` so that derived forms can change the caption. `frmImportCSV` and `frmImportExcel` do exactly that. They set `label1.Text` to a translated "CSV File :" or "Excel File :" and then set `Filter`. The name gives no hint that the label belongs to `txtFilepath`. That becomes confusing once several dialogs each have their own `label1`.

I'll rename it to `lblFilepath`, so it pairs with `txtFilepath`. I'll keep the `protected` modifier, because the derived forms rely on it. The rename has to go everywhere the name appears: the constructor call, the section comment, each property assignment, the `Name` string, the `Controls.Add` call and the field declaration. Location, size, `AutoSize`, text and add order all stay the same, so the layout does not change. The simple alternative is to leave the designer file alone and only comment the subclasses, but that leaves the confusion in place.

The same rename applies to the sibling dialogs: `lblFiles`, `lblOutputFilepath` and `lblValue`. The value dialog's constructor also sets the label text for the frequency case, so that reference has to change as well. Any remaining `label1` reference in those forms or their subclasses would break the build, so I'll search the project for any left over. As a check, the CSV and Excel import dialogs should still show their translated captions, and each label's `Name` should equal its new field name.